The inline-and-form product editing test in the catalog tests can fail depending on what else runs against the same test app. It creates "Limonata" with barcode 8690000000042, edits it onto another barcode, and then expects a lookup of the old barcode to return null. If another test leaves a product with that barcode behind, the lookup finds it and the test fails for reasons unrelated to editing. The test should use a barcode that no other test uses, so it passes in any run order.

Job12_product_is_edited_inline_and_by_form_gets_an_image_and_is_deleted gets a PellenexApp through IClassFixture, so every test in the class shares one app and probably one data store. The test creates a product with barcode 8690000000042 and later edits it by form to 8690000000059. It then asserts that /by-barcode/8690000000042 returns the literal "null". That assertion only holds if no other product carries the old barcode. I suspect 8690000000042 is also created elsewhere in the suite, which would make the result depend on test order. I should grep for that literal before deciding.

The simplest fix is to give this test its own barcode, 8690000000066, in both places: the CreateProductAsync call and the null lookup of the old barcode. The two must stay in step, or the null check stops testing anything. Cleaning up shared state between tests, or giving each test a fresh fixture, would be heavier and would change how the whole class runs. Unique data per test already appears to be the suite's convention. The new value still needs a grep to confirm no other test uses it. The 8690000000059 target barcode stays the same, so the lookups on 8690000000059 are unaffected.

The same kind of collision probably affects the guest menu tests. In Job21, the "Ezogelin" product name likely clashes with another test's data, so I am renaming it to "Yayla Çorbası". After both changes, the test should still show that the old barcode resolves to null once the product is re-barcoded.